In the serial-number selector, the loop that matches passed serials against the stock list tracks its result in a local called `flag`. The name does not say what it records, so readers have to trace the loop to learn it. The local should be renamed so its meaning is plain, with no change in behaviour.

For each entry in `serialDatas`, the code reads its "Serial" value and walks every row of `snDetailData`. Each row whose serial matches gets "MulSelect" set to true, and the boolean is set. There is no break, so all matching rows are marked. Afterwards, if the boolean is still false, a new row is appended for a serial that is not in stock, and ColorStt marks it for the grid. The boolean therefore means "this serial exists in the stock list", so I will call it `inStock`.

This is a pure rename inside one local scope. The three uses (declaration, assignment and negated check) change together, and the logic stays the same, including the no-break marking and the append path. Other files are getting similar renames of generic `flag` and `temp` locals, and each is independent. No new test is needed. Existing behaviour to keep is that a known serial marks every matching row and an unknown serial gets one appended row.